An Italian comment in the event manager's validation-exception handling shows "Ã¨" where "è" belongs, and "validazione" is misspelled as "vaidazione". The comment should read correctly, so maintainers can understand why validation errors are flagged differently from other errors.

When validating an omniaEvent fails, the code logs a warning. It then sets eventResponse.ResponseException to a new ResponseException with IsValidationException set to true. The comment above that assignment explains why the flag exists: the response can carry any kind of error, and marking validation errors lets callers choose different behaviour, such as not retrying the send. The accented "è" in that comment looks like UTF-8 bytes that were read as a single-byte encoding and saved again, so it shows as "Ã¨". The comment also has a typo, "vaidazione".

The fix is to retype the comment with a correct "è" and the spelling "validazione". No code changes, so no behaviour changes. It is probably worth checking other comments in the project for the same broken accents. I should also make sure the file is saved as UTF-8 so the damage does not come back. No test is needed, because only a comment changes.